Selecting Archiwum → Korekty faktur in the main menu tree opens the current corrections view, so archived invoice corrections cannot be browsed. In the corrections view, the delete link also shows the edit caption. The archive node should list the archived corrections, and the delete link should read as a delete action.

The tree's switch handles "KorektyFaktur2" by calling widokKorekty(). A comment there says the archived node reuses the current corrections view, so widokKorekty2 is never reached from the tree. The result is that the archive node shows current data. The fix is to call widokKorekty2() for that node. A separate bug is in the corrections view setup, where llUsun.Text is set from ll_KorEdit.Text, so both links carry the edit caption. It should take ll_KorUsun.Text. I still need to check that widokKorekty2 sets its own captions and columns correctly.

A test should add a row to the archive KorektyFaktur table and select the Archiwum → KorektyFaktur2 node. After Widok runs, widokDataTable should contain that row, numbered "KFS 7/…", with the pupil's surname. The test should also check that llUsun reads "Usuń korektę" rather than the edit caption.